Users can bring STL facet data into a part as a lightweight faceted mesh body, but they have no equivalent route for Wavefront OBJ files. Today, scan or tessellated geometry that arrives only as OBJ has to be converted to another format elsewhere before it can be used. OBJ import should put the file's triangles into the chosen part as a single mesh body, in the same grey, solid appearance as an STL facet import. It should respect a requested length unit, treat coordinates as metres when no unit is given, and report success or failure.

This file already has a loader for STL facets. It builds a mesh body on the part and gives it a grey colour. It then fills a BodyDisplay from the facets, registers that display in IncompleteBodyDisplays under the document and mesh id, and passes a LightWeightBodyInfo to LoadBodyDisplayList. For OBJ I want the same outcome, so I will reuse that sequence. I will not try to build real B-rep geometry, because the STL path shows that facet display is the expected level of import for this kind of data. The reading itself goes through DxWrapper.ObjReader. As far as I can tell, that reader returns three facet corners per facet, in facet order, with a position and a normal on each vertex.

I pass 1.0 to the reader so it returns raw file coordinates. Scaling happens later, in BodyDisplay.ReadFacets, through a factor of one over UnitsHelper.GetModelerLengthFactor for the given length type. When no unit is given it defaults to Meters, which is probably how the VRML/PLY reader treats its coordinates. There are three edge cases. First, if the read fails or returns fewer than three vertices, the method returns false. Second, if the vertex count is not a multiple of three, the trailing partial facet is dropped. Third, only the first corner's normal is kept per facet, because ReadFacets takes one direction per triangle. Any exception is caught and gives false, which matches how the neighbouring loaders return a bool rather than throwing.

The progress popup needs a new resource string, LoadObjReadingData. Callers such as the import command or file-type dispatch will need wiring, and that still needs a check. A test should load a small OBJ with a known triangle count and confirm that one mesh body appears with count/3 facets. It should also check that a file with a stray extra vertex still loads, that a length type other than metres scales the extents correctly, and that an unreadable file returns false without throwing.